Several player-activity endpoints accept a session argument but never validate it. The async add and modify calls, batch modify, and CSV export all run with an empty or bogus session. uploadEventReward does not take a session at all. They all need to reject a missing or invalid session with the usual invalid-session error, as other management endpoints do. This keeps activity edits, exports and reward uploads limited to logged-in users.

Right now the asynchronous activity add/modify handlers, modifyActivityByIdAsync and modifyActivityByTypeBatchAsync, receive `session` and ignore it. They go straight to `DateTime.Parse` and `checkActivityTime`. The `exportCSV` handler does the same before `getServers`. `uploadEventReward` has no `session` parameter in the interface or the implementation, so a caller cannot even supply one. The sibling handlers start with `CheckSession(ctx, session)`, and these simply never got that line.

I'll call plain `CheckSession(ctx, session)` as the first statement in each handler, with no `UserType` list. The role-restricted form used by the app-setting methods would narrow who may use these endpoints. That is a separate decision from requiring a valid session. Putting the check first matters. An invalid session should fail with the session error, not with a date-parse error, a `checkActivityTime` complaint, or the "no file upload." error in `uploadEventReward`. The returned `user` goes unused for now, but keeping it makes later operation logging easy.

`uploadEventReward` needs `string session` added to the `IPlayerActivityProtocolImpl` interface and the implementation. Any client or generated proxy calling it probably has to start sending a session too, so that needs a look. The same gap shows up in the mail export, count and get handlers and the operation export handler, and I'll close those alongside. A test should call each of these methods with an empty session and otherwise plausible arguments. For every one it should expect error -101 with "invalid session!".